The NFC-e building code in the PDV desktop app no longer compiles against the shared Domain enums. It still refers to enum member names that the Domain now spells differently, such as the homologation environment, the item-total indicator, cash versus credit payment, credit and debit card payment types, card integration types and the recipient's IE indicator. It also imports namespaces it no longer needs. The code should build again using the Domain's current member names, and every note it produces should carry the same layout codes and behave exactly as before.

The code that builds an NFC-e from a sale still uses the old Domain enum member names. The homologation check compares `_ide.tpAmb` with `TipoAmbiente.Homologacao`. Items get `IndicadorTotal.ValorDoItemCompoeTotalNFe`. Payments use `IndicadorPagamento.PagamentoVista` and `PagamentoPrazo`. Cards are detected with `FormaPagamento.Cartao_Credito` and `Cartao_Debito` and tagged `TipoIntegracaoPagamento.Publica_SiTef` or `NaoIntegrado`. The recipient gets `indIEDest.Nao_Contribuinte`. The Domain enums now use names that follow the layout, such as `taHomologacao`, `ValorItemCompoeTotalNota`, `ipVista`, `ipPrazo`, `CartaoCredito`, `CartaoDebito`, `TipIntegradoAutomacao`, `TipNaoIntegrado` and `NaoContribuinte`, so none of the old references resolve.

I could add the old names back to the Domain as aliases, but that would leave two names for each code and undo the point of aligning with the layout. The sibling document services are already moving to the new names (`TipoNFe.tnSaida`, `DestinoOperacao.doInterna`, `ModalidadeFrete.SemOcorrenciaTransporte` and so on). So I rename the references here and leave the logic alone. The rule that puts the homologation text on item 1 when `tpAmb` is homologation stays as it is. Payment also stays the same: it defaults to on sight, `fpg_tipoavistaaprazo == 1` makes it on credit, 0 makes it on sight, and any other value keeps the default. So does the recipient name that is forced when `lcn_ambienteemissao == 2`.

The mapping I need to watch most is `Publica_SiTef` to `TipIntegradoAutomacao`. It is not a plain spelling change. I need to confirm that the new member carries the layout code for an integrated payment, the same code the old member produced. The same goes for `TipNaoIntegrado` and the not-integrated code. If a code shifted, card payments going through TEF would carry a wrong `tpIntegra` in the XML, and the compiler would not catch it. I want the same check on the `indIEDest` and `indTot` values, though those renames look purely cosmetic.

The file also imports `DetalheEspecifico`, `Enumeradores`, the desktop `Helpers`, `ObjetosDTO` and `Quartz.Util`. I intend to drop those because nothing here should depend on them. One thing still needs a look, though: whether any extension method in use, such as the string helpers chained on `pro_descricao`, comes from one of them rather than from `MelbeTro.Helpers`. If the build still succeeds after removing them, that answers it.

Other files in the project use the same enums, including the gift-card and credit-payment note builder and the return-note builder. They probably need the same renames, and any remaining reference to the old names will show up as a compile error. I should search the whole solution for the old member names before calling this done.

For tests, the new XML round-trip test already sets the Domain's code enums by their layout codes. On top of that, I want tests on the serialized output of this builder. In homologation, item 1 must get the homologation description. `indTot` must serialize to the code for an item that counts toward the note total. `fpg_tipoavistaaprazo` values of 0, 1 and anything else must give the expected `indPag`. Credit and debit card payments must get a `card` element whose `tpIntegra` is integrated or not integrated depending on the branch. The recipient must carry the non-contributor `indIEDest` code.